Exporting a model that has no 3D extension attached crashes the ArenaX3D export with a null reference, because the export assumes the extension is always there. Such models should still export, starting on the first floor with a default camera direction.

The export fetches the 3D extension with `this.Model.GetExtension<ModelExtension3D>()` and then reads `extension.FloorMap.InitialKey` and `extension.CameraMap.InitialDirection` without checking for null. When a model has no 3D extension, which probably happens with plain 2D models, the export fails before anything is written. The rest of this block already copes with a missing initial floor: if `Array.FindIndex` returns -1, `initialFloorIndex` falls back to 0. So I want to give the extension's two values defaults and let that existing fallback handle the floor choice.

I'll use a null check at each read and default to `0u` for the floor key and `0.0` for the direction. A key of 0 either matches a floor that really has key 0, which is fine, or matches nothing and lands on index 0. I'm not adding an early return, because the tables from `CollectExportTables` should still be exported. I still need to check whether `FloorMap` or `CameraMap` can themselves be null when the extension exists. A test should export a model with no extension and expect no exception, floor index 0 and direction 0.